The tests for the launcher core leave two behaviours unpinned. The library filtering test only ever compares two versions of one library, so nothing shows that the newest version alone is kept when three or more versions of the same library appear. The offline sign-in test creates each authenticator only after the previous one has signed in. It should also cover authenticators that exist side by side, each keeping its own player and result.

The existing filtering test feeds pairs: "a" at 1.0 and 2.0, "b" with a beta and its release, "c" with a release and a pre-release, and "d" listed twice at 1.5. It expects "a 2.0", "b 1.0", "c 3.0" and both "d 1.5" entries. A rule that only works on pairs, for example comparing each entry against one neighbour or dropping one loser per name, would pass this. I am adding "e" at 1.0, 2.0 and 3.0 and expecting only "e 3.0" to survive, placed after the "d" pair. I keep the "d" duplicates and their expectation as they are, because identical versions both being kept is already asserted.

For offline sign-in, the test builds "Steve", authenticates, checks his id, user type "Legacy" and the id inside GetResult, and only then constructs "Alex". If the authenticator's result or profile probably lives in state shared across instances, that ordering hides it. I will construct alex next to steve before either signs in, then after alex authenticates check that steve's result still names "Steve" under selectedProfile, alongside the existing check that the two ids differ. The later check stays, where a fresh "Steve" authenticator gets the same id again. Whether the authenticator code itself needs fixing still needs a look once these assertions run.